Several local variables across the game code have misleading or leftover names. In the green win handler, a variable called tryAgain holds the "GreenWin" screen, and a comment has to explain the mismatch. These names should say what each variable actually holds, so the code reads correctly without extra explanation.

In the win handler, after the spawners are turned off, the code looks up a T2DSceneObject named "GreenWin" and, if it exists, makes it visible. The local holding it is called tryAgain, which suggests a game-over screen. Part of a three-line comment exists only to warn readers that the name is wrong. I'll rename it to winner. Then the comment can drop the apology and keep only the useful point: if the lookup finds nothing, the screen stays hidden but play is still paused through the time scale. The behaviour is unchanged: the same name is looked up, the same null check runs, and Visible is set the same way.

The same kind of cleanup goes through other files. There, clones of _destructionEffect and _hitEffect have names like damageE, astObject and so. I'll call them destructionInstance and hitInstance. choosePlayer1 becomes mainMenu or thankScreen, ktd becomes controls, and m_kDualStickControls becomes inputMap. These are pure renames of locals, so no test should change. A build and a quick play through the win screen would confirm nothing shifted.